After picking a choice that leads to a passage with its own choices, the harness's scene description, the choose/hover commands and the test helpers see no choices, or the wrong ones. MMEngine's choices list is emptied after a choice, even though the new passage's buttons are on screen. What the harness reports and lets you press should match what a player actually sees.

Right now Show walks e.choices whenever choiceBox is active, and it numbers each entry with e.choices.IndexOf. The command handler checks bounds against e.choices.Count and indexes into it, and the tests' Choose and State helpers index into it too. MMEngine clears that list after a choice is made, even when the next passage has already put up its own buttons. So a second round of choices shows up empty, or "there is no choice n" is returned while buttons are visible.

I'd rather not rely on the engine's bookkeeping. The buttons a player sees are the children of engine.choiceParent while choiceBox is active. I'll add a VisibleChoices method on GameScene that returns those children's Button components, or an empty list when the box is hidden. This follows the pattern VisibleGrid already uses for the overmap. Show will number choices by their position in that list instead of IndexOf. The command handler and the tests' Choose and State helpers also need to switch to VisibleChoices so that everything uses the same indices. A test should go through two choice passages in a row and check that the second set is listed and can be chosen by index.